Several game tests that wait for the player to die and the Failed panel to appear are not waiting long enough. They assert on the Failed state, the saved high score, or a restart, menu or quit from that state while the death sequence is probably still running, so they fail or only pass by luck. The waits should cover the whole time from the moment the player is doomed until the Failed panel and its saved values are final. No game code should change. The suite needs to check the real end-of-run behaviour reliably.

Each of these tests in GameTests starts a run and then waits a fixed stretch of scripted time, expecting the run to have ended by then. One test runs the player left with "down LeftRun", checks x at "2.60" after "wait 0.3", and then uses "wait 4" before asserting "Failed", run "2", best "2" and time "0", plus HighestScore 2 in PlayerPrefs. The others use "wait 8", some after setting GUIManager.instance.score, sometimes followed by "Restart", "Menu" or "Quit". All of them treat the Failed panel, with time shown as "0", as already in place when the wait is over.

I think the waits are simply shorter than the time the game needs to get there. If the panel has not appeared yet, "Restart" and "Menu" act on a live run, "Quit" comes before the score is saved, and the PlayerPrefs checks for "HighestScore" and "Score" see old values. FailedPanelComesOncePerDeath is the most sensitive case. It calls ShowFailedPanel by hand after the wait to prove that a second call changes nothing. If the real panel has not fired yet, that hand call becomes the first one, and the test no longer checks what its name promises.

The fix is to lengthen the waits: 4 becomes 6, and every 8 becomes 12. That keeps about the same margin over the real death duration in all of them. I do not want to speed up the game or add a hook that makes failure happen at once. The tests are meant to follow the real timing, and the request asks for no game code change. Polling for the panel would need new test helpers, and a plain wait matches how the rest of the file works. The other waits stay as they are: the 0.3 position check and the 30.1 run in RestartFromPauseOrFailedStartsANewLevel are not about death timing.

The tests should still pin down the same things once the longer waits pass. The panel must read "Failed" with time "0". The best score must be saved only when it is beaten. The run score must carry over to the panel. Restart, Menu and Quit from the Failed state must behave as they do now. A wait that runs past the point of failure must not show a second panel or change the saved values. I still need to check in the game code how long the fail sequence really takes, so that 6 and 12 leave real headroom and are not just slightly over it.